The MIB-loading code picks what to do with each definition by switching on bare integer type codes such as 32, 35 and 38. A trailing comment is the only clue to what each number means. The same codes appear in other places in the mibs namespace, including a check for OBJECT-TYPE when a node is rendered as a string, and so do the access codes 0 through 6. I want these codes to appear by name so the dispatch can be read and checked without a lookup table. Every MIB must load exactly as it does today.

The method that reads a node's syntax switches on the macro type. For OBJECT-TYPE, OBJECT-GROUP, MODULE-COMPLIANCE and NOTIFICATION-GROUP (32, 37, 38, 39) it breaks. For OBJECT-IDENTITY (35) it calls readObjectIdentitySyntax and sets module.isVersion2Mib. A second switch on synoid.getType() sends each code to its reader. It casts synoid to the matching Syntax class, marks most cases as version 2, and records module.agentCapabilitiesNode for AGENT-CAPABILITIES (33). MODULE-IDENTITY is 34, NOTIFICATION-TYPE is 36, and OBJECT IDENTIFIER is 1. Each of these is a literal with a comment. Nothing in the code stops a comment from drifting away from its number, and only the compiler's duplicate-label check flags a typo like 37 where 38 was meant. A case like that would stop the build, since 37 already labels another case in the same switch.

I want each literal replaced with a named constant on MIBConstants, so the label carries its meaning and the comment can go. C# case labels must be compile-time constants, so these have to be const fields and not static readonly. I still need to check whether MIBConstants already holds them with exactly these values, or whether I have to add them. I'm keeping the switch rather than moving to an enum. An enum would change the type of getType() and of every caller that compares against it, which is a much larger change than the problem needs.

The same cleanup applies elsewhere. The string builder compares macroType against 32 before it appends ACCESS, and that should use the OBJECT-TYPE constant too. The access-mapping switch uses 0 through 6 for not-accessible, read-only, read-write, write-only, read-create, accessible-for-notify and not-implemented. The hex masks those cases assign stay unchanged. One pitfall is that OBJECT IDENTIFIER and read-only are both 1. They belong to different code families, so their constants need distinct names. Nobody should reuse one where the other is meant just because the values match. While I'm in these files I'll also fold some temp-then-return locals into direct returns and give a few enumerators and lists clearer names. None of that should change behaviour.

A test should pin each named constant to its old literal value. It should also load a MIB containing every macro type and confirm that isVersion2Mib, agentCapabilitiesNode and the module identity node are set as they were before. ACCESS should still appear only for OBJECT-TYPE nodes in the string output.